Our UI tests keep re-implementing the same fault injection. Two test classes each carry a private helper that makes requests to a named endpoint fail with a status. The helpers default to different statuses: one drops the connection, the other returns 500. Several other tests write the Server.Fault lambda inline. This duplication invites drift, and the mismatched defaults make a bare call ambiguous. I want one shared way, reachable from any test's AppRun, to make a named endpoint fail with a given status (-1 meaning the connection drops). It should state the status explicitly everywhere, and the failure should behave exactly as it does today.

This file has a private static Fail(run, endpoint, status = -1). It sets run.Server.Fault to a predicate that returns the status for any request whose path ends with the endpoint, and 0 otherwise. The registration tests have an identical helper whose default is 500. Elsewhere, tests for classroom URLs, attendance, messaging, personnel reports and the version check write the same lambda by hand. Each copy is small, but the different defaults mean that "Fail(run, X)" means a dropped connection in one file and a server error in another. That is a real trap if someone copies a line between files.

I'll put a single instance method Fail(endpoint, status) on AppRun, next to Table and Row. It keeps the EndsWith matching and the "-1 drops the connection" semantics, and the comment says the fault lasts until Server.Fault is cleared. I am deliberately giving it no default status. Either default would silently change the meaning of half the existing calls, so every caller names its status. In this file that means the four call sites, for DeleteHomeworkStudentFile, UpdateCustomer, DeleteCustomerPhone and DeleteEducationHistory, pass -1 explicitly. That preserves their current dropped-connection behaviour. The registration file passes 500 or -1 to match what it used before. The inline lambdas elsewhere switch to the method as well, including the constructor callback in the version-check test, which works because the callback receives the AppRun.

Clearing stays as it is, with tests setting run.Server.Fault = null directly. I'm not adding a Clear helper, because nothing needs one yet. Matching is still by path suffix, so an endpoint name that is a suffix of another would also match. That risk is unchanged from today. No new test is needed. The existing assertions on the error toast, the absence of "loading" or the return to the login page already pin down that each injected failure still surfaces the same way.